The fringe benefit tax annexure test does not enter amounts the way a user does. It writes gross figures straight onto the bound row and calls the validation handler by reflection. Under Mono, typing a gross amount into the fringe benefit grid can crash the form with a stack overflow, or compute from the old value, and the test never catches this. I want the test to type amounts into real rows through the grid's editor. It should then check that each row's taxable value appears at once, is saved row by row, and flows into the quarter totals, tax and report.

Today the test finds the "FbtEntrtnmt" row in mFbtData and sets F_GrossQ1 and F_GrossQ3 on the bound item. It then calls CllVldtdDgvFbt by hand with a made-up cell event. The grid's edit commit never runs, so nothing tests what a user actually hits. The only saved check is one main row with a taxable amount of 30000, and the report is only checked for "Entertainment" and "10,197".

The real problem sits in the grid's event order under Mono. The grid raises CellValidated, and CellValueChanged for a typed value, while it is still committing the edit. CellValidated comes before the value reaches the row. CllVldtdDgvFbt then works out F_TaxblAmt from F_TotGross and F_PerCent and calls mblFbtData.ResetBindings(). That reset re-enters the commit until the stack overflows. In the form I will register the handler through Utils_Gui.HandleAfterCommitOnMono, which moves it to CellEndEdit on Mono. I will also send the reset through Utils_Gui.ResetDgvBindings. That helper defers the reset while the edit is ending, hides the new-entry row during the reset, and puts the current cell back afterwards. I could drop the reset and invalidate the row instead, but the taxable column has to refresh from the list. The speculation income grid has the same problem, so shared helpers that do nothing off Mono fit better than a fix local to this form.

The test will type through a new ITaxClient.Type helper. It sets the current cell twice, because Mono moves a click on the new-entry row to its first cell. Then it begins the edit, sets the editing control's text, marks the cell dirty, ends the edit and pumps messages. dgvcF_GrossAmt binds only to F_GrossQ1, so a user cannot reach a third-quarter figure through this grid. I will therefore type 100000 into the entertainment row and 50000 into the "FbtHspOthr" hospitality row, both valued at 20 %. A second row also checks that the deferred reset after the first edit does not move the cursor or add a stray entry before the next one is typed.

The test should check several things. Right after typing, the grid shows 20000d and 10000d in dgvcF_TaxblAmt for the two rows. FbtRetrieve returns exactly those two main rows, in that order. FBT_ValQ1 and FBT_ValTot are both 30000 and the payable tax is 9000. The report names "Hospitality" and still contains "10,197". The employee counts in mFbtMisc stay as they are.